In the Excel export that groups rows by specialist, the cells in columns G and H are merged across each specialist's block. That hides the per-row values in those columns and leaves only the first row's value readable. Only the specialist name column, A, should be merged, and every row should show its own G and H values.

The export loop tracks the first row of a specialist's block in num_s and compares currentSpecialist with item.SpecialistName. When the specialist changes, and the block spans more than one row, it merges A, G and H from num_s to num - 1. When the current item is lines.Last() and num_s != num, it merges the same three columns from num_s to num. A merged range in Excel keeps only its top-left value, so G and H, which probably hold data that differs from row to row, lose everything except the first entry.

The fix is to drop the G and H merges in both branches and keep the A merge, so the grouping by specialist stays visible. Both branches have to change together, or the last group would still merge while the others do not. A test should export two specialists with several rows each and check that A is merged per block, that G and H are never merged, and that every row keeps its own G and H values, including the final group.